When the fire ball hits the floor, the six stones and the explosion, along with its sound, sometimes don't appear or appear only partly. Whether they do seems to depend on frame rate. The impact should always produce the full burst of stones and one explosion with its sound.

Right now the impact branch in FireBallEffect snaps _ballPosition.Z to floorZ and then loops six times. Each spawn of a stone is gated by FpsCheck(1, factor). The explosion setup is gated by FpsCheck too: setting _explosionLive, giving _explosionLifeTime 20f, placing _explosionPosition 80 units above the ball, and playing ExplosionSound. After that the code sets _ballLive to false unconditionally. So any call where FpsCheck fails loses that stone or the whole explosion for good, because the ball is dead and the branch never runs again. FpsCheck probably exists to spread per-frame spawns across frames at varying frame rates, and that makes sense for continuous trails. It is wrong for a one-shot event.

My fix is to drop the FpsCheck gates here, so the impact always spawns all six stones and the explosion. I don't want to delay _ballLive = false until the check passes, because that would make the impact timing depend on frame rate. Other FpsCheck uses stay as they are. A test should run the impact at several factor values and assert six stones, one live explosion at the expected position, and the sound played exactly once.